The end-of-run tests do not show that a real run's earnings are carried through. The gems-revive test seeds the player's diamonds after the run has started and pushes fixed coin and gem amounts into the results by hand. It then checks the lobby against those made-up numbers. Nothing confirms that the coins, gems and XP a run actually earns from its kills reach the results screen, the saved profile (exactly once), the piggy bank and the lobby. I want coverage of that real flow, and a revive test that stays correct when kills drop pickups.

Right now `GemsReviveThenTimeoutShowsResultsAndMenuShowsEarnings` starts a run with `StartRun()`. It then calls `UserProfile.UpdateDiamond(4)` and adds 3 gems and 40 coins straight to `ResultCollection.Instance`. Every assertion after that uses fixed numbers: 7 diamonds before the revive, 2 after it, and then `txtCoin "40"`, `txtDiamond "2"` and a saved COIN of "40" in the lobby. Those figures describe injected state, not anything the game produced. The revive's own kills can also drop gems that the boosting car picks up, so `ResultCollection.gem` is not reliably zero, and the exact diamond counts depend on the run's luck.

I'll keep the revive test focused on the revive. Its starting diamonds will come from the saved profile before boot. I'll give `StartRun` a `diamond` parameter that writes `USER_DATA_SIMPLE.DIAMOND` through `PlayerPrefManager.SetDataUserSimple` next to the tutorial flag, before the second `TestGame.Boot(save)`. Setting it this way goes through the normal load path instead of changing the profile mid-run. The diamond checks become `7 + ResultCollection.Instance.gem` before the revive and `2 + ResultCollection.Instance.gem` after it. That keeps the 5-gem price pinned no matter what the kills dropped. The old `wait 3` between the first revive and the second death is probably too short: pickups from the revive's kills can include a nitro that extends the boost. I'll use `wait 8` and leave a comment explaining why. The lobby coin and diamond checks leave this test, because they only ever checked the injected values. The test still checks that the lobby comes back with `btnPlay` and that there are no errors, and I'll rename it to match.

Earnings get their own test that injects nothing. The player starts at PLAYER_LEVEL 1, which I expect opens the pig. Tutorial handling is left to the defaults. The test enters play and holds the middle lane with `touch 360 1000`. It waits one second at a time until `isDie` is set, with a cap of 120 seconds so a run that never ends cannot hang the suite. After one more second it taps `btnEndContinue` to decline the revive and waits 3 seconds for the results.

The test first asserts that coin, gem and xp are all positive. If the run earned nothing, every equality after that would pass trivially. The results screen has to show `txtCoin` and `txtGem` with those values. The saved COIN string, DIAMOND and EXP have to equal the run's totals exactly. Because the starting balances are zero, a double save would show up as twice the amount, which checks the "once" part. The first pig holds 100 gems, so `PiggyProfile.CurrentPercentToReward` should equal the gem count.

Next the test taps `btnProcess`, waits, taps it again, and runs two frames to reach the lobby. There `txtCoin` and `txtDiamond` must show the run's coin and gem and `txtUserLevel` must show "1". `Player.exp` must equal the run's xp, which also assumes the run's XP does not reach a level-up. It ends with `TestGame.NoErrors()`.

There are some risks. If the middle lane never gets the car wrecked within 120 seconds, the `btnEndContinue` tap will fail rather than hang. If kills drop no gems, the positivity check fails loudly instead of hiding the gap. The pig-percent check depends on the first pig's 100-gem size. If that size changes, the assertion needs updating along with it.